The save test in OptimizationTests answers the name InputBox with its own ad-hoc timer that types "Test AA" and presses OK. The shared dialog-answering helper can't type text into a dialog. I want the shared helper to be able to fill in an input box so this test can use it like the others do.

Right now the BtnSave_Click test builds a 200 ms Windows.Forms.Timer. Its tick looks for the first modal form in Application.OpenForms, sets its first TextBox to "Test AA", and then presses AcceptButton or closes the form. This duplicates AnswerDialogs, and it does so less carefully. It runs the answer inside the tick, and the helper's comment says Mono fires no tick while one runs. So a dialog that opens after the answer, such as a message box from the OK handler, would not be answered. It also stops after one form. The helper already posts each answer with BeginInvoke and keeps track of answered forms.

So I'd give AnswerDialogs and ClickAnswering an optional typed argument that defaults to Nothing, so existing callers keep working. Inside the posted answer, typed text goes into every TextBox on the dialog before the default button is pressed. The test then becomes one call to ClickAnswering with "Test AA". It still has to assert that every saved .efaa line carries that AA_name.